The formatting resolved for a paragraph's numbering label, meaning its bullet or number, leaves out the paragraph mark's run properties, so its reported bold, size or font can differ from how Word renders the label. The label's effective formatting should take the paragraph mark formatting into account.

When the resolver builds the numbering label, it creates a synthetic Run from the label's run properties and display text. It then calls ResolveRunFormattingCore with includeParagraphMarkProperties set to false. That flag decides whether the paragraph mark rPr, the first rPr child of pPr, is added as a source. It is right to keep it false for ordinary visible text, so mark formatting does not leak into real runs. The label is different, though. Word probably draws the number or bullet using the paragraph mark's character formatting as well as the numbering level's rPr. With false, that layer is dropped, which explains the mismatch.

The fix is to pass true for the synthetic numbering run only. I will not change the default for all callers, because that would bring the leak back into body text. The comment describing who passes true needs updating to name the numbering label alongside the boldRanges lookup. A test should build a paragraph whose mark rPr is bold while its text runs are not. It should check that the label's characters come out bold and the visible text characters do not.